The Excel export in this admin controller ignores the MerchantId filter. The list view filters on it, but an export with a merchant selected still returns rows for every merchant. The exported file should contain exactly the rows the user sees in the filtered list.

The list action builds a match-code dictionary with MerchantId set to "1" and ColName set to "2" and passes it to IndexData. ExportExcel builds its own dictionary but adds only ColName. So the shared query logic in AdminContentOther probably never applies the MerchantId condition during export, even when the request carries a merchant value. The comment above the list action's dictionary even says ExportExcel uses only the ColName entry, which records the gap rather than explaining it.

The smallest fix is to add MerchantId with the same code "1" in ExportExcel, so both paths send identical match codes. I'm not building one shared helper, because the two methods already keep separate inline dictionaries. I'll also update the comment so it no longer describes the mismatch. An export with no merchant selected should probably behave as before, but I still need to check how the query code treats an empty value. A test should check that an export filtered by merchant returns the same rows as the filtered list.